After the bars of a structural element are renumbered with new codes (prefix plus a running number), the project is saved, but open views such as the Rebars tree keep showing the old codes. Only a reload fixes it. The views should show the new codes right away.

RebuildCodes gathers the bar ids under the chosen nodes in tree order and assigns codes starting from prefix+num. If the global rebar element is among those ids, it refreshes that element with ReloadCode; in either case it then calls m_Proj.Save(). Nothing tells the UI that the data changed. The tree and any panels that cache codes keep their stale values until something else forces a reload. I'll call RbrNotify.ProjReloaded(m_Proj) right after the save, so every listener reloads from the saved project, and I'll update the summary comment to say the method now informs the views.

I could notify per bar or per node instead. But a code rebuild can touch many bars at once, so one whole-project reload signal is simpler and probably matches what other bulk edits do. The notification has to come after Save, so listeners read the persisted state. A test should run a code rebuild and then check that the tree node's Code value shows the new code without reopening anything.